The wasp script's death-drop and movement code is hard to follow because its local variables have meaningless names like num, num2, num3, flag, flag2, flag3, cube, cube2, cube3, vector and obj. They also ignore the prefix convention used elsewhere in the class, where members carry prefixes such as mr and mb. The comment explaining the drop-ID arithmetic refers to "num", which says nothing. I want the locals named for what they hold, in the house style, so the logic reads plainly. Gameplay, drop IDs, log messages and audio pitch must behave exactly as they do now.

The death handler instantiates ExplodeEffect into a local called obj and activates it. It bumps the wasp kill stat, then builds a drop ID in num. It rolls Random.Range(0, 3), doubles it, turns 0 into -2 for a heavily armoured wasp and 2 into 4, adds 4002, and subtracts one on a roll of 0 to 90. Finally it clamps the result to at least 4000. The movement update samples three cubes into cube, cube2 and cube3: one below, three below, and five units ahead along forward. It turns them into passability bools flag, flag2 and flag3, and uses those to slow the wasp or adjust mrYVel. Later, num, num2 and num3 hold a calm-state dot product, the panic buzz pitch and a panic-state dot product, and vector holds the offset to the player.

Nothing here is broken. The problem is readability. With three flags and three cubes, you have to keep checking which index means "below", "far below" or "ahead", and the comment above the drop logic says "num" where it should name the item ID. The class members already use typed prefixes such as mr, mb and mn. The locals should follow suit, using an l prefix plus a type letter where it fits: ln for the integer ID, lr for floats, lb for bools, and a plain l for objects and vectors.

I'll do a straight rename and nothing more. The names I have in mind are lExplosion, lnItemID, lCubeBelow, lCubeFarBelow, lCubeAhead, the matching lbPassable names, lrCalmDot, lrPitch, lToPlayer and lrPanicDot. I could also fold the drop arithmetic into a lookup, or merge the two nearly identical player-offset calculations. Both would change structure and invite behavioural drift, and the aim here is only clarity. The comment stays as it is, except that it names lnItemID instead of num, so its account of the 0/2/4 roll, the 4002 and 4006 bases, 4000 for armoured wasps and the 91-in-100 decrement still matches the code. The itemBase and toPlayer names are already meaningful, so I'll leave them.

The risks are name collisions and missed references. The calm branch already declares toPlayer, so the panic-branch offset needs a distinct name. lToPlayer keeps the meaning without clashing, since C# won't allow a duplicate local in an overlapping scope. The two dot products get separate names, lrCalmDot and lrPanicDot, so nobody mistakes one for the other. Every use has to move with its declaration. That includes the string concatenation in the "couldn't spawn item ID" error, the AudioSource pitch assignment, the panic-branch sqrMagnitude < 256f check and the combined lbPassableFarBelow && lbPassableBelow condition. The condition's operand order should stay unchanged.

Nothing outside the method bodies changes. Fields, signatures and the literals are untouched: the 1200-frame NullTeleportSleepDelay, the 0.75f speed factor, the 5f and 1f climb rates, the 2f pitch cap and the 0.125f panic increment all stay the same. Other files shouldn't need edits because only locals change, though I'll still build the whole project to confirm.

Any check should pin down that behaviour is unchanged. For a given random sequence, the drop ID should still land in 4000 to 4006 with the same mapping, including armoured wasps never going below 4000. The vertical-velocity adjustments should still respond to the passability of the cubes below and far below in the same way. The buzz pitch should still be mrPanicTimer plus 0.1, capped at 2.